On a device whose local time zone is west of Greenwich, the game's internet time check reports a correctly set clock as cheating instead of "time Sync Ok". Players in the Americas with honest clocks should pass the check just as players east of Greenwich already do.

The existing test only drives SetWwwTime under the test machine's own zone and asserts IsGetIntertnetTime and IsVerifycationTimeSync. So it never exercises a negative UTC offset. The failure probably comes from how the fetched internet time is compared with the device's local time when the offset is negative, for example a sign or offset-direction slip. I still need to read the comparison in GameManager to find the exact cause. I want to fix it by handling the zone offset correctly, not by widening the tolerance, so the check keeps flagging clocks that are actually wrong.

The test should set TZ to America/New_York and call TimeZoneInfo.ClearCachedData so .NET picks up the new zone. It then calls SetWwwTime with the wwwTime component and steps frames, up to 300 times, until either "time Sync Ok" or "cheating" appears in the captured output. It asserts the first. The original TZ must be restored, and the cache cleared again, in a finally block so later tests are not affected.